The write path for RecvMailAns in MessageSerializer is cluttered with needless `(object)` casts on the exact-type check and on the null checks for `itemInfo` and `setItemInfo`. This makes plain comparisons hard to read and review. I want them written as ordinary C#, matching the cleanup in the other serializers, with exactly the same bytes written and the same exceptions thrown.

Right now Write for RecvMailAns casts both sides of `a.GetType() != typeof(obritia.Game.RecvMailAns)` to object before comparing. It does the same with `itemInfo` and `setItemInfo` before testing them against null. The casts force a reference comparison. Dropping them makes the type check use Type's own inequality operator. For two runtime Type objects that should give the same answer, so an exact RecvMailAns still passes and a derived instance still reaches ThrowUnexpectedSubtype before any field header is written. The other serializers, such as SoloMatchAns, KeepStreakAns, RecvRankRewardAns and DeleteCharReq, are getting the same treatment, so this keeps the style consistent.

The null checks are the one place where the meaning could shift. If ItemInfo or SetItemInfo define their own `==`/`!=` operators, a plain `!= null` would call that overload instead of comparing references. I still need to look at those classes before relying on this. If neither overloads, fields 2 and 3 are still written only when non-null and left out otherwise. A test should serialize a message with each nested field null and then set, and compare the bytes against the current output. It should also check that a subclass instance still throws.